The insurance-plan note processor decides whether it applies by checking the note's patient id against the configured insurance plan list. Patient ids never match plan ids, so include-mode rules never fire and exclude-mode rules fire on every note. The rule should filter on the note's actual insurance plan, so plan-based include and exclude configurations behave as configured.

Right now IsValidProcessor takes the Key of the NoteProcessorValue whose Type is NoteProcessorType.PatientId and tests whether that Guid is among _config.InsurancePlans ids. That comparison is between two different kinds of identifier, so it probably never matches. With IsExclude false the processor never applies, and with IsExclude true it always does, unless no plans are configured, in which case the early return yields true either way. The fix is to read the entry whose Type is NoteProcessorType.InsurancePlan and compare that Key against the plan ids. The include/exclude logic and the Guid.Empty fallback stay exactly as they are, and the comments get updated to talk about the insurance plan rather than the patient.

Edge cases: a request with no InsurancePlan entry compares as Guid.Empty, which fails include mode and passes exclude mode. I still need to check that callers actually populate an InsurancePlan entry in the request list. Tests should cover include and exclude with a matching plan, a non-matching plan, a missing entry, and an empty plan list.